The `UserFieldDataType` members have been renamed to the `uf`-prefixed set: `ufBool`, `ufByteArray`, `ufDateTime`, `ufDecimal`, `ufInteger`, `ufString` and `ufQuickReport`. The sales line item edit code still uses the old names. It has to use the new ones so the project builds and the cached line UDF key fields keep their integer type.

When a new cache entry is created for a sales line, this code copies the values from `_udfHelper.UserFieldValues`. It then appends two key fields, `Line_Num` and `Component_Seq_Num`, each built with `UdfUtils.CreateUserfieldValue` and typed as `UserFieldDataType.Integer`. Finally it adds the list to `SalesLineItemUDFHelper.Instance.SalesLineItemUDFs` under those two keys. The bundle save and read code elsewhere now switches on the prefixed members, and it maps the integer case to `ufInteger`. So the whole fix here is to point both key fields at `ufInteger`.

The type must stay integer and not drift to `ufDecimal` or `ufString`. The bundle writer casts the value directly with `(int)aUDF.Value`, so these fields only round-trip correctly as `ufInteger`. Any other reference to the old member names in the project probably needs the same update, and I'll search for them.

A useful test would create a new cache entry for a line. It should check that both key fields come back as `ufInteger` with the expected `lineNum` and `compSeqNum` values, and that they survive a bundle write and read unchanged.